When the terminal starts, the shell's mandant label stays blank until something raises the label event. A smart card already on the reader at startup can also fire before the register screen exists, so it gets lost. The mandant name should show from the start, and an inserted card should reach the register screen.

Right now ShellViewModel only sets _mandantLabel when a SetMandantLabelEvent arrives, so the label is empty from startup until that event fires. The navigation controller already knows the current mandant. So I inject INavigationController into the constructor and seed _mandantLabel from navigationController.Mandant.Name. The event subscription stays, so later changes still update the label. This assumes Mandant is not null when the shell is resolved, which I still need to check in the startup order. I also need to check whether the backing field alone is enough or whether the bound property needs its change notification.

Separately, the app startup calls StartPresencePoll right after shell.Show(). A card that is already present can then publish before the register view is wired up. I move that call to the point where the view sets controller.StartAction to "RegisterViewModel". The terminal's GetAkzeptanz returns the hardcoded "43636301"; I change it to return _mandant. A test should check that the label shows the mandant name right after construction, and that a card present at startup reaches the register screen.